Chat test setup no longer builds after ChatAppViewModel began requiring a UI thread dispatcher. Like the other view models now taking one (blotter, drawings, copy-app pages, funds tabs), tests need to supply a dispatcher so construction still works and updates run deterministically in tests.

This helper builds ChatAppViewModel inside OnMain, passing the repository, send service, a faked IBuildConfiguration returning "Broker", navigation, the attachment source picker factory wired to DroidChatAttachmentSourcePickerViewModel, and the attachments services. The view model's constructor now probably also takes an IUIThreadDispatcher, so the call has to supply one. Other test files are doing the same for BlotterAppViewModel, DrawingCollectionViewModel, TransactionsTabViewModel and the copy-app view models.

I'll reuse the existing WatchlistTests.Thread<IUIThreadDispatcher>() helper, as those other tests do, rather than writing a separate fake here. That keeps one inline dispatcher shared across the suite, so dispatched work probably runs synchronously and tests stay deterministic. The fully qualified names match how the other files refer to it. Nothing else in this setup changes. The existing attach-sheet tests should still pass, with messages and picker behaviour unchanged now that dispatching goes through the injected dispatcher.